The magnet powerup hard-codes its pickup radii: 1.3 for normal and 3.5 while the powerup is active. These values appear in more than one place, so tuning them means hunting through the class. They should live alongside the other shared game tuning values.

Right now PowerupMagnet sets its CircleCollider2D radius to the literal 1.3f in two places: on setup and again in Deactivate. Activate sets it to the literal 3.5f after calling base.Activate. The normal radius is repeated, so a designer who changes it in one spot and misses the other gets a magnet that comes back at a different size after the powerup ends. The comments describe the numbers rather than name them.

I'll point all three assignments at named values in ConstData, MAGNET_SIZE_DISABLED and MAGNET_SIZE_ENABLED. I'm using ConstData rather than serialized fields on the component because other tuning values probably already live there. This needs those two constants to exist in ConstData with the current values, 1.3f and 3.5f, so behaviour stays the same. Ordering stays as it is: the enabled radius is still set after base.Activate and the disabled one after base.Deactivate. A test should check that the radius is the disabled value after setup and after Deactivate, and the enabled value after Activate.